The day, camp and menu test suites each carry their own copies of the same helpers: starting a new game, clicking through the intro dialogue, waiting for a condition, finding a character and listing save files. The copies have drifted apart. Some wait a fixed time and others only as long as needed. Some return a flag that callers may forget to assert. Some stop at a dialogue question while others answer it. I want one shared set on the common game-test base, used by every suite, so waits fail loudly with the screen and all suites start a game the same way.

Today DayTest defines its own Char, Play, Dialog, Until and Saves. CampTest has a different Play, CloseDialogue, Until and Char, and MenuTest has SaveFiles.

DayTest's Play sets SkipTuto, goes through NewGame, which waits a fixed 10 seconds, and calls Dialog. In free play it then waits for the tutorial popup and clicks OK. Dialog clicks Next up to 10 times but stops as soon as ChoiceBtn0 is active. Its Until loops up to 60 half-second steps and returns a bool, so nothing fails unless the caller wraps it in Assert.True. Several callers don't: the expo test's wait for the tutorial popup and the ActionResultPopup click-through. In those places a timeout passes silently.

CampTest's version is the better base. Its Play boots, clicks through the menu, and waits only until the Game scene is up and the dialogue shows. Its CloseDialogue answers a question with the last choice instead of stalling. Its Until asserts on timeout and puts the screen in the failure message.

So I'll move that family up into GameTest and delete the per-suite copies. Until gains an optional command argument, because the day tests step with "key Return" or click an OK button rather than waiting. Its time limit becomes seconds with a default of 30, which matches the 60 half-steps DayTest used. Char uses CharacterEntity.GetCharacter, as DayTest's did, not CampTest's lookup by name over __Characters; the camp tests should still find the same characters, but that needs a look. Saves becomes MenuTest's SaveFiles with the "0/Profile0" default, which is the same folder DayTest already read. GameTest then needs System.Linq for that.

A few semantic shifts need care. The shared Play only closes the dialogue when skipping the tutorial, whereas DayTest's Play always ran Dialog. The tests that call Play(false) therefore have to call CloseDialogue themselves before waiting on the tutorial: TutorialsChainOnOkAndTheQuestTextFollows and AQuestValidatedTwiceWhileItsTutorialShowsAdvancesOnce. CloseDialogue also picks an answer where Dialog used to stop at a choice. That is probably fine for the intro, but any day test that relied on reaching a choice unanswered would notice. In free play, the shared Play should still wait briefly for the tutorial popup before clicking OK, as DayTest's did. CampTest's version clicked straight away and may have been racing.

The caller changes are mechanical. The Assert.True(Until(...)) wrappers go away and the step command moves into the third argument with an explicit 30f. The quest test's limit of 10 iterations becomes 5 seconds. Saves() becomes SaveFiles(). The expo test keeps its own Program.Boot path and, besides losing its Assert.True wrapper, swaps Dialog for CloseDialogue. The calls that used to be unchecked are now asserted, which is deliberate: if they never finish, the test should say so.

For verification the existing tests already pin the behaviour down. The camp suites should pass unchanged on the shared helpers. The day suites should still see the same popups, days and save file names. A wait that used to run out silently should now fail with "still waiting after" and the screen text, rather than failing later on a less telling assertion.